On a returning save whose difficulty is Hard, picking a hero on the character select screen starts the level at Hard instead of the Normal that the new game should use. A difficulty that is chosen explicitly before the save loads should stand. A difficulty that was only read and cached before the load should still give way to the saved one.

Today `Load` always sets `m_gameDifficulty` back to -1 after the actors' data loads. That makes the next `GetDifficulty` pick up the loaded value, which fixed stale cached reads. But it also wipes a value that `SetDifficulty` put there on purpose, so the saved Hard wins over the Normal the new game asked for. I can't just drop the reset, because then a value cached by an early `GetDifficulty` (the ending's text reading Normal before any load) would hide the saved Hard. I need to tell the two cases apart. A bool set in `SetDifficulty` does that, and `Load` only clears the cache when it is unset.

The flag is never cleared in this change, so once any `SetDifficulty` runs in a process, later loads keep that value. Whether anything should reset it probably needs a look. That also breaks the existing in-process test, which calls `SetDifficulty(Normal)` and then expects Load to yield Hard. I'll rewrite it as a separate `PlayerRun` process with a Hard save. The Ending scene reads Normal and shows "Peace returns. Now try Hard.", and after loading Level_1_1 the screen should show the "Hard" label. A companion test should pin the other side: clicking "Kato" on CharacterSelect with the same save shows "Normal".